Warehouse emails fail as soon as a quote reaches tens of thousands. A quote of 40000 EUR, for example, cannot be written into the FMIP-locked or unexpected-device mails. The quote accept/reject mail has the same problem with its quoted and inspected prices. Instead of a mail showing "EUR 40000", the send breaks and the customer gets nothing. The mails should show large quoted and inspected amounts as whole numbers, just as small amounts are shown today. That matters for high-value devices and for currencies with large nominal values.

In each of the three mail builders, the `{{QuotedPrice}}` placeholder, and in the third one also `{{Inspected}}`, is filled by passing the amount through `Convert.ToInt16` and then `ToString()`. The first two take `obj.QuoteAmount` directly. The third takes the string fields `QuotedPrice` and `InspectedPrice`, runs each through `Convert.ToDouble` first, and leaves null or empty strings as they are. The narrowing to an integer exists so the mail shows a whole number rather than a decimal. But `Int16` tops out at 32767, so any larger amount makes the conversion throw an `OverflowException`. The whole replace chain then aborts and no body is produced. That explains why 40000 breaks while ordinary prices work.

The smallest fix is to keep the same shape and widen the target type to `Convert.ToInt64` at all four call sites. Integer formatting stays the same, rounding of fractional values stays the same because `Convert` rounds to nearest for every integer width, and existing mails for small amounts look identical. I could switch to `Int32`, which would already cover realistic prices. I prefer `Int64` because it costs nothing and removes any plausible ceiling. I could also format the decimal or double directly with a format string. That would change rounding and culture-dependent output, which is more than this task asks for. The null/empty guard on the string fields stays as it is. A non-numeric string would still throw in `Convert.ToDouble`, exactly as now. That is outside this problem.

I should probably search the rest of the project for other money values pushed through `Convert.ToInt16`, since the same pattern may exist in other mail templates or reports. Each of those would need the same widening. I won't claim they exist until I look.

Tests should pin down the boundary that failed. For the warehouse path, one test builds an inspected order with `QuoteAmount` set to 40000. It triggers both `SendFMIPLockedMail` and `SendUnExpectedMail`, then asserts that exactly two mails are queued and both bodies contain "EUR 40000". For the online accept/reject flow, a test posts `QuotedPrice` "40000" and `InspectedPrice` "35000" to `WarehouseQuoteAcceptReject`. It then checks that a newly queued mail for that order detail contains "quoted EUR 40000, inspected EUR 35000". Both values sit above the old 32767 limit, so these tests fail on the current code and pass once the type is widened.